Adding an item to a BLLList never raises ListChanged, so bound grids and the filter views do not see new rows until something else refreshes them. Deleting the same item twice, or deleting one that is no longer in the list, crashes, either right away or when queued deletions are committed. Adds should be reported to listeners, and repeated or stale deletions should be ignored quietly.

Right now Add links the wrapper and calls base.Add, and it raises no event. Bound controls only learn about deletions. On the removal side, the immediate branch takes IndexOf(o) and passes it straight to base.RemoveAt. The commit loop does the same for each queued DeltaDelete. When the item is already gone, IndexOf returns -1 and RemoveAt throws. That happens in the commit path whenever NotifyDelete was called twice for one item, because two deltas are queued but the item is removed only once. The fix is to guard both spots with index < 0: in the immediate case return without recording a delta, and in the commit loop skip that entry with continue.

For adds, I keep the index that base.Add returns and raise ItemAdded at that index. Data binding calls IList.Add on the interface. I am not sure it would go through our Add, since ours is not an interface implementation. So I route IList.Add explicitly to our Add and return Count - 1. A test should add two items and delete the first twice, then commit. It should then expect only "B" to remain, and the event sequence should be ItemAdded0, ItemAdded1, then a single ItemDeleted0.